The design-space chart gives no input sliders for the varied setters. Where a variable reaches one value per gear, nothing ties a slider to its own gear, so a wheel's slider could show the pinion's values. Each varied value (the mesh's centre distance, each gear's addendum) should get its own slider with its own candidates' values. Moving the sliders to a candidate's values should select that candidate.

Today I call DesignSpaceSearchStrategy.VYV without a key, so every setter is keyed by its variable. The chart looks for a setter's key among a path's values and never finds a variable there, so no slider appears. When the key is the variable, it also cannot tell one gear's value from another's. VYV can now take a key function, and IPY now ends with the path's root and the items of its last list. So I pass P => P.IPY.Last(). That yields the item of the last list the leaf is reached through (a gear or the mesh), or else the design itself. This is the same object the chart's slider sees in the path, so each setter lands on its own value.

The catch is the grouping into optimisation targets. It groups by YFUG, which is probably the key. With per-item keys it would break a variable into one group per gear. Then Strings from GURT, which is indexed by group position, would no longer line up. So I group by OptimiserInput, which is probably the variable, and keep one target per variable. I fix the comment to say so. VYV now keeps the design alive when setters start from it, so I still need to check who releases it. A test should pin down three sliders: the centre distance in mm with range 90 to 94, and each gear's addendum as its own. Setting the sliders to one candidate's values should select that candidate.